Channels on Plus devices are misnamed in the pipe API and in the UI. Today every channel's unit and channel are shown, and accepted, as the stored numbers plus one. A Plus device holds all its channels in unit 0, numbered from 1, so its channel 11 comes out as 1-12. It should appear as unit 2, channel 3, grouped eight to a unit the way users count them. Requests that name such a channel by unit and channel must find the same channel again. Other devices should keep their numbers exactly as the device sends them.

Right now Channel.UnitIDDisplay returns UnitID + 1 and ChlIDDisplay returns ChlID + 1. SetDisplayUnitChl undoes that by subtracting one from each. The pipe packets build subdevid and chlid from those display values, so a getchlstatus request naming subdevid 1, chlid 3 decodes to unit 0, channel 2. For Plus devices that rule is wrong. Their channels all sit in unit 0 and count from 1, so adding one names a channel that does not exist on the panel and never groups channels into units.

My plan is to branch on DevType.IsPlus inside the display properties. For a Plus device the unit becomes (ChlID - 1) / 8 + 1 and the channel becomes (ChlID - 1) % 8 + 1. For any other device the stored UnitID and ChlID pass through unchanged. The inverse gives a Plus device UnitID 0 and ChlID (unit - 1) * 8 + channel, and keeps the given numbers for the rest. Because the inverse reads DevType, DevType has to be set before SetDisplayUnitChl is called. I note that in its summary, and the decoding code probably already assigns devtype first, though that still needs a check. I keep the mapping in Channel and not in each packet class so every caller gets the same names. That covers the XML answers, devUidUnitChl_ID_ToString and the UI. The edges are channel 8, which must map to 1-8, and channel 9, which must map to 2-1. The eight-per-unit grouping is the convention both directions rely on.

In this test, the status answer's first channel becomes a BTSEIS8 channel 11, and I assert subdevid "2" and chlid "3". The decode test sends devtype 202 with subdevid 2 and chlid 3 and expects UnitID 0 and ChlID 11. It also expects the name "13238273-2-3", which checks that the name uses the display numbers.

Other test helpers also build subdevid and chlid from UnitID + 1 and ChlID + 1. Those include ChlXml, the Cmd helper, the parallel element and the inquire dev attribute. They all need the same divide-by-eight form. Any production code that does its own plus-one arithmetic instead of using the display properties needs a look as well.